The city reference only maps its name, country id and microregion. The back office needs a full cities grid and edit form. That means country, macroregion, populations, area, coordinates, driver salary and fuel cost ranges, creation date and creator, and pipeline status. All of these must persist and be queryable.

Today CityMap maps the name (through the base reference map), CountryId as a plain property, and Microregion as a many-to-one with MicroregionId as a read-only property over the same column. The City model is gaining navigation properties for Country, Macroregion, CreatedBy and PipelineStatus, plus scalar fields: the populations, square, latitude/longitude, salary and fuel ranges, and CreatedOn. None of these are mapped. The new grid selector reads c.Country.Name, c.CreatedBy.Client, and others, so those queries need real associations.

I'll follow the Microregion pattern. Each reference becomes a ManyToOne that owns the column, and its id gets a ReadOnlyProperty on the same column so the selector can null-check cheaply. CountryId therefore changes from a writable Property to read-only, because two writable mappings on one column would clash. This matches the AutoMapper profile, which sets the references and ignores the *Id members. I still need to check that the column names the mapper derives for these references line up with the existing city table. A test should save a city through the form mapping and read back country, macroregion, creator and status, with their ids filled.